This form processor's constructor still maps file types using the old FileType and FORMPROC_SPECIFIC_TYPE member names. The rest of the form processor code, including the other base class and the factories, has moved to one shared naming for these values, so this switch no longer matches them and the file does not build. Please bring the mapping in line so that Word (docx, dotx, docm, dotm), HTML template, RTF, GIF and JPG inputs still get the right text or graphic class and specific type as the other form processors do. Callers must be able to build and open these formats again.

Right now the constructor switches on names like FileType.OOXML, DOCX, DOCXTEMPLATE, DOCM, HTML_STANDARD, RTF, GIF and JPG, and assigns specific types like FP_DOCX, FP_DOCX_TEMPLATE, FP_DOCM_TEMPLATE, FP_HTML_STANDARD, FP_RTF and FP_GIF_JPG. The sibling FormProcBase and the factory code now use names like MSWordTemplateX, RichTextDocument, HtmlTemplate, JpgFile and UnknownFileType on the FileType side, and FST_RTF, FST_HFT and FST_EXT on the specific-type side. So this switch is the place that falls out of step, and I should rewrite its labels and targets in that same naming, not keep a private set of aliases.

The mapping does not carry over one for one. The new specific-type naming has a single FST_DOCX and no separate template or macro variants, so MSWordDocumentX, MSWordTemplateX, MSWordDocumentM and MSWordTemplateM all end up with FC_TEXT and FST_DOCX. The old code gave DOCX and DOCXTEMPLATE the template type and OOXML the plain one. That split is gone, so anything that read SpecificType to tell a docx template from a docx document probably needs a look. HTML maps from HtmlTemplate only, to FST_HFT, the same target the sibling class uses. RTF document and template both go to FST_RTF. GIF and JPG stay FC_GRAPHIC and now use FST_EXT, in line with the other class's JpgFile case. Any type not listed still falls through to the existing default branch, which I leave as it is.

A test should build this form processor for each listed FileType and check both Class and SpecificType. It should check that all four Word variants report FST_DOCX and that GifFile and JpgFile report FC_GRAPHIC. It should also run one unlisted type, such as HtmlDocument, through to confirm it reaches the default branch and is not quietly given a text mapping.